Two problems in the main window. When a project is reloaded while a wall node is selected, clearing the old wall nodes selects some other node and pops up its form, such as the report dialog. Separately, saving to the archive and answering "overwrite all" gives no confirmation, even though the save went through. Only a cancelled save should stay silent.

Before refilling the tree, the loading routine empties the "ndPareti" children of trvProg.Nodes(0), working backwards. If one of those children is selected, the TreeView moves the selection to a neighbour when it is removed. That fires the selection handler, which probably opens whatever form belongs to the new node, so the user sees a random dialog. Suppressing the handler with a flag is one option, but it is simpler to select the project node first. Per the comment, CaricaProg shows that node anyway, so nothing visible changes. A test should load a project with a wall selected and check that no form appears.

For the save, the overwrite dialog in modIO now gives three answers. 1 overwrites this item, -1 overwrites this and the following items without asking, and -2 stops. Only -2 still returns early. Yet the button shows "Salvataggio effettuato" only when SalvaArch() > 0, so a successful -1 run stays silent. SalvaArch's return is probably that answer, which I still need to confirm. I'll test for <> -2 instead. Then both 1 and -1 confirm, and a stop does not.